Two sale-invoice forms each carry their own identical copy of the logic that stores a held (temporary) invoice and tells the cashier when it fails. The behaviour should live in one place, so the two screens cannot drift apart when it is fixed or changed.

Right now this form's SaveTempFactor calls _saleFactorService.AddNewFactor. It treats an empty or null result as success. A non-empty text means failure, and in that case it shows an XtraMessageBox with the FactorRegisterNotSuccessful text and the RegisterationFailed caption, then returns false. Another form has the same body word for word. FactorFormRules already holds static helpers shared by these forms, so it is the natural home for this logic. A base form class is the other option, but that would be heavier.

The shared method needs the owner window, the service and the factor, because it no longer has `this` or the field. Each form keeps its private SaveTempFactor as a one-line forwarder, so none of its callers change. The helper file needs the System.Windows.Forms and DevExpress.XtraEditors usings, and it refers to Resources by full name. A test should check three things: an empty result returns true with no dialog, a null result behaves the same way, and a non-empty result returns false.